The client-side service reference for MineNo is behind the service. The service can now report a communication drop and a COM error as module states, and it exposes digital outputs DO0 and DO1. Today the client cannot deserialize or represent these, so calls that return them fail or lose information.

The generated reference in BelnoNex.MineNoServiceRef has an enum of module error states that ends at BAD_BOARD_NUMBER = 6. If the service sends a newer member, DataContract deserialization probably throws, because only enum members that carry EnumMember are accepted. The same gap applies to digital outputs, which the client has no type for. The fix is to regenerate or extend the contract so it matches the service's WSDL. I add COMM_DROP_ERROR = 7 and COM_ERROR = 8, keeping the existing numbering stable. I also add a DigitalOutputEnum in the tempuri namespace with DO0 = 0 and DO1 = 1.

Hand-mapping to strings would drift from the service, so mirroring the contract exactly is better. Operation and message types for the new service methods also need adding alongside this. A test should confirm that a response carrying the new state values and digital output values round-trips without a serialization fault.